This window's code-behind is hard to read in its report export and image-save paths, and it produces compiler warnings. Variables carry meaningless names: single-letter streams and byte buffers, a Base64 string called `len`, a bitmap called `mp`, and a bool called `flag` that actually records whether a report page was created locally and must be disposed. There are also locals that are assigned and never read, and catch blocks that capture an exception only to copy its message into an unused string. Please tidy this up so the code reads clearly and builds cleanly, with no change in behaviour.

The report-building code writes each Image control into an XML element. Today it calls Common.ImageSourceToStream on the image's Source into a MemoryStream named `i`, allocates a byte array `m` of the stream's length, seeks to the start, reads the bytes, Base64-encodes them into a string called `len`, and sets that as the element's InnerText. The same block appears twice, in two separate export routines. The name `len` suggests a length when it holds encoded image data, and `i` is an odd choice for a stream, especially in code that probably loops with `i` nearby. I'm renaming these to `stream` and `bytes` and assigning the Base64 result directly to InnerText. The read sequence and the values produced stay the same.

In the export loop that runs inside Dispatcher.Invoke, `flag` is set to true only when no PageRpt2 exists in PageContentList for the current image and a new one is built from imgControl.Path. Later, if it is set, pageRpt is disposed and nulled. Renaming it `createdHere` states that ownership rule directly: dispose only what this block created, and leave cached pages alone. The condition and the dispose call stay exactly as they are.

There are a few dead locals. `rHeadSize` holds Marshal.SizeOf(typeof(RPPageControls)) but is never read afterward. `fileName = files[i].Path` is unused, since the extension is computed from files[i].Path directly. Two catch blocks write ex.Message into a string `s` that nothing reads. I'm removing these. The catch clauses become `catch (Exception)`, so the handlers keep catching the same exceptions: one falls back to the Photo.png resource for the thumbnail, the other shows the msgSaveNO message box. Removing the SizeOf call drops one reflection lookup. It has no side effects worth keeping, and the Marshal import should stay only if other code still uses it, which is worth a quick check. In the IR and visible-image save branches, `mp` becomes `bitmap`. The clone, the save path built from the directory and file name with the _IR.jpg and _DIG.jpg suffixes, CloseImage, and the message are all unchanged.

I considered going further: pulling the duplicated image-to-Base64 block into one helper, wrapping the MemoryStream and cloned bitmaps in using statements, and looping on Read until all bytes arrive. Each of those changes behaviour or resource lifetimes, not just naming. The bitmaps saved here are never disposed today, and the single Read call assumes a full read. Those are real concerns but belong in a separate, reviewable change. Mixing them into a rename pass would make regressions hard to attribute. So I'm keeping this purely cosmetic.

Edge cases are limited because no logic moves. I do need to make sure no new name shadows an outer variable. `stream` and `bytes` must not collide with locals in the enclosing foreach or method, and `bitmap` must be unique in each switch case. In the first save branch the declaration is not inside a nested block, so I should check that the two cases don't share a scope where `bitmap` would clash. If they did, the old `mp` would already have clashed, so this is probably fine, but the compiler will confirm.

No other files need changes. For verification, a build with no new errors is the main signal; CS0168/CS0219 do not fire for these variables, since each one is either read or assigned a non-constant value. I should then export a report containing images and text boxes and confirm the XML's Base64 image content and Height/Width attributes match earlier output byte for byte. I should also confirm that exporting a page not already cached still disposes its temporary PageRpt2, and that IR/DIG saves write to the same paths.